The chart control's scroll-bar settings and print settings can't be reached from outside the control. Users can't turn off the horizontal scroll bar after a zoom, or skip the print dialog, without reflection. Both should be public, documented, and editable in the designer.

The control keeps its scroll-bar behaviour in m_Scrollbars and its print configuration in m_PrintSettings, but nothing exposes them. Tests reach them by reflection through member names: one setting HorizontalVisible, the other setting ShowDialog before calling PrintChart. A user would have to do the same. Related option groups such as LogEvent are already exposed as read-only properties with a Description attribute and DesignerSerializationVisibility.Content. I'll follow that pattern with Scrollbars returning C_Scrollbar and PrintSettings returning C_PrintSettings. Being read-only, callers can change the contained settings but can't swap the object out. With Content serialization, the designer saves those inner values.

The tests should then use c.Scrollbars.HorizontalVisible and f.Chart.PrintSettings.ShowDialog directly. They should still pin down two things: hiding the horizontal bar leaves the vertical one visible, and printing with ShowDialog off produces one page and shows no dialog. I should check that both backing fields are set in the constructor, so these getters never return Nothing.